Vertical text is broken outside UWP. When a user switches a text element to vertical writing on Android or iOS, the letters do not stand one under another. The element gets the size of a single horizontal line, so the column comes out the height of one line, and the per-letter height is a fraction of that. Vertical text should look the same on every platform. The letters should be stacked top to bottom, the column should be about as many letters tall as the text has characters, and it should be as wide as the widest letter.

The non-UWP branch takes CalHeight = TextBound.Height - TextBound.Top as the full column height, and it sets txtHeight to that divided by InputText.Length. The comments claim that IsVerticalText makes MeasureText return bounds for glyphs stacked top to bottom. SkiaSharp 2.x ignores that flag, so TextBound covers one horizontal line. The size ends up roughly one line tall and the whole line wide, and each glyph is given a sliver of that height. With an empty string the division yields infinity or NaN.

The UWP branch already does the right kind of thing: height is TextBound.Height times the character count plus half of Bottom, and per-glyph height is TextBound.Height. I'll reuse that arithmetic for the other platforms instead of hoping for usable vertical metrics. Width still comes from the whole line's bounds, though, and that is too wide for a single column. So I'll call Font.GetGlyphWidths to get per-glyph bounds and take the widest, using the same Width + |Left| formula. DefaultIfEmpty keeps an empty string from throwing, and the division by zero goes away too. That needs System.Linq. The misleading comments need rewriting to say the flag is ignored.

The other place that measures vertical text, with paint and bounds, has the identical non-UWP formula and the same misleading comment. It has to change the same way so the two measurements agree. A UI test should add "ABC" to a canvas, record the ink, and toggle vertical writing. The vertical ink's height over the horizontal ink's height should then land near three.